When an unowned garage or gold mine ends up owned because a player's road now joins it, nothing else reacts. The new owner's statistics never count the mine as acquired. A human player's connection also never advances the tutorial or challenge script, so scripted steps that wait on these connections stall.

CalcTileOwnership keeps derived ownership consistent. A bridge's far end follows its near end. An unowned garage or mine takes the owner of the adjacent road tile found through the direction d. A tile with nothing ownable goes to nobody. It only updates Owner and reports whether it changed, so acquiring an addon this way is silent. I'll hook the notification into the addon branch, right after the owner is derived from the neighbouring road. There I resolve the player with Gm.FindPlayerByPosition(owner). If the result is null, for example when no player sits at that position, I skip everything. Otherwise a mine goes into taker.Stats.GoldminesAcquired. For non-AI takers only, I fire the PlayerConnectToGoldMine or PlayerConnectToGarage trigger.

One concern is that this runs whenever the branch is evaluated, not only when the owner actually changes. If this method is called repeatedly on the same tile, a mine could be added again and triggers could refire. That depends on GoldminesAcquired's semantics and on how often the method is called, which I should still check. Tests should confirm that a human connecting a mine gets one stats entry and the gold-mine trigger, that a garage fires the garage trigger, and that an AI player gets the stats entry but no trigger.